When running under Mono, reading from the device in the maintenance form leaves the application's other windows disabled after the progress dialog goes away, so users cannot interact with them. The modal progress dialog should end normally and return control on every runtime.

Right now BackgroundWorker1_RunWorkerCompleted, which runs on the UI thread, calls frmProgress.Dispose() to tear down the modal progress form. Its ShowDialog call was made in CmdReadGo_Click. On .NET, disposing the form is enough to end the modal loop and re-enable the owner. Under Mono, disposing skips the normal close path, so the forms that were disabled for the modal session probably never get re-enabled.

I'll call frmProgress.Close() instead. Close goes through the standard closing sequence, and for a form shown with ShowDialog it ends the dialog the intended way. I also need to update the comment so it explains the Mono behaviour. That way nobody switches this back to Dispose later. I should still check whether CmdReadGo_Click disposes frmProgress after ShowDialog returns, because a modal form isn't disposed automatically. A test should confirm that after a read completes under Mono the main forms accept input, and that nothing changes on .NET.